The end-to-end jobs test for the battle checks that exp pickups raise the plane to level 2. Today it only gets there by steering the plane toward the nearest exp item on every poll, so the test is really testing its own steering. Pickups now come to the player once their spread dies down. The test should instead let the plane stay where it was moved, keep it alive while it waits, and still expect a level-up within the time limit, together with enemies, their bullets and both escorts.

Right now the level-up wait in Jobs polls with a helper, ChaseExp. Each time it finds the nearest active ExpItem in the ItemsPool and sends a drag of up to 3 units per axis, scaled by ten, toward it. That covers up for pickups that used to drift off screen unless the plane came within attractRadius. PickupItem now slows its spread velocity to zero and is then pulled to the player wherever the player is. So the chasing has no purpose, and it also moves the plane away from the position the test just asserted (start plus 5,3,0). That makes the rest of the test depend on where the drag happened to go.

I'm deleting ChaseExp and dropping the call inside the WaitUntil predicate. The predicate still gathers the enemy, escort and enemy-bullet flags and returns playerLevel >= 2, with the same 60-second limit and the same failure message. If the plane sits still under fire for up to a minute, it could die before the exp arrives. So before waiting, I make it invincible through plane.GetComponent<Player>().hp.statusEffects.SetInvincible(true). Invincibility only stops damage, so enemies and their bullets still spawn and the flags still get set. Another option was to dodge bullets, but that would bring back test-side steering, which is exactly what I'm removing.

The test should pin down three things: the plane stays at its set position, pickups arrive on their own, and a level-up happens within the limit. I also need to confirm that no other test in this class calls ChaseExp, and whether any needed using directives are only used by it. The companion test in the rules suite, where the wind's shots earn the exp, covers the same mechanism with less setup.